The dashed arc drawn from the hand model is hard to follow. The local that holds how many seconds of flight each dash covers is called `dir`, which reads like a direction vector and invites misuse. The position helper also builds a throwaway temporary before returning it. This is a readability cleanup only: the dash timing, the wrap-around animation, the dash count and the arc shape must stay exactly as they are now.

Right now the arc routine computes arcDuration / segmentCount into a float named `dir`. It uses that value in three places: the wrap test, which resets currentTimeOffset and arcTimeOffset once the offset passes one dash plus segmentBreak; the end position of each dash, GetTimePosition(time + dir); and the step that advances time by one dash plus one gap. Nothing about it is directional, and the comments already call it the seconds of flight per dash. I'll rename it to `dashDuration` so the name says what the comments say. Fixing the comments to match `dir` would be the wrong way round.

GetTimePosition stores start + v·t + ½·g·t² in a local `position` and then returns it. I'll return the expression directly. The arithmetic and operand order stay identical, so the results are the same bit for bit.

These edits don't change behaviour. The divide-by-zero when segmentCount is 0 stays as it is; the existing comment already says the loops then draw nothing. The loop still exits after the first dash whose start passes hitTime. `dir` is probably a local confined to this method, but I'll search the class to make sure nothing else uses that name before renaming. A regression test should pin the dash start and end points from SetPostion for a fixed arcDuration, segmentCount and segmentBreak. It should also check the worked example in the comment, t = 0.5 s with v = (0,0,4) and g = (0,-9.81,0), which gives an offset of about (0,-1.23,2) from the hand position.